The enemy tank code is hard to read and check in a few places. The turning logic decides left versus right by comparing the direction field with a bare 0, so a reader has to look up which direction that number means. Several assignments also carry casts to short that add noise and may hide real type mismatches. I'd like the turning checks to name the direction they mean, and the needless casts dropped, with no change in how the tanks behave. This makes the AI easier to review and safer to edit later.

In the tank enemy's movement code, four places decide which way to turn by testing `(int)m_Dir == 0`. One of them has a comment saying outright that it tests the raw value 0 and that whichever member has that value turns one way. Everything else, straight included, turns the other way. The level setup does `m_Level = (short)lv` after `lv = lv % 10`, and both attack-start paths do `m_Count = (short)Random.Range(30, 60)`. None of this is wrong in itself, but the raw-zero test hides intent, and the casts make it look as if a narrowing matters when, for these ranges, it does not. The ones digit after the modulo is a single digit, and the range yields 30 up to but not including 60.

My plan is to compare against the named member, `DIR_TYPE.DIR_LEFT`, in all four spots, and rewrite that comment to say so. The alternative, keeping the cast and adding a comment on every site, still leaves readers trusting that 0 means left. This only preserves behaviour if `DIR_LEFT` really is the member with value 0, so I need to check the `DIR_TYPE` declaration before anything else. If it is not, the turn direction would silently flip. The "straight turns too" quirk in the dodge state is untouched. Only the condition's spelling changes.

For the casts, dropping `(short)` compiles only if `m_Level` and `m_Count` accept the type of `lv` and of `Random.Range`'s int result. Probably those fields are int already, which would make the cast a narrowing-then-widening no-op, but I'll confirm their declarations rather than assume. If either is short, the field type has to change with it, and any other code using those fields still needs a look.

This fits the wider tidy-up that goes with it: dropping redundant casts elsewhere and using `Mathf.PI` instead of literal pi values. A test should pin down that each `DIR_TYPE` value produces the same turn sign as before in the normal, avoid and dodge states. It should also check that a level's ones digit still maps to the same `m_Level`, and that `m_Count` after an attack start stays within 30 to 59.